The memo service no longer fits the reworked service layer. It has no constructor taking the app config and token provider the other services now use, so it cannot be built the same way, and its endpoint name is never set. Its read-marking method does not match the interface's renamed MarkAsRead. Its posts also rely on a helper that accepts a models argument instead of the standard HttpClient call. It should build, register and behave like its sibling services.

Today MemoService has no constructor, so EndpointName is presumably never set here. Its URLs like "{EndpointName}/MarkRead?id=..." and "{EndpointName}/Search" depend on something else supplying it. MarkMemoRead and Search both call a PostAsync overload that takes a models argument (null for MarkRead, the SearchModel for Search). The class comment says responses are deserialized without checking the status code. LeaveService and RequestService are moving to a constructor that passes IAppConfig and ITokenProvider to BaseService and sets EndpointName itself. RequestService also posts through the standard HttpClient.PostAsync with a body built by BaseService's BuildBody. MemoService should match: a constructor setting EndpointName to "Memo", the interface method renamed to MarkAsRead, and Search posting BuildBody(search).

For MarkAsRead I pass null as the content, since the id travels in the query. I need to check that BaseService's HttpClient and its handler accept a body-less POST. I am updating the class comment to say a failed reply is thrown by the handler BaseService sets up, so ReadAsAsync only sees successful responses. That depends on BaseService really configuring such a handler, which still needs a look. Callers of MarkMemoRead, the IMemoService interface and DI registration must follow the rename. A test should pin down that EndpointName is "Memo" after construction, that MarkAsRead posts to Memo/MarkRead?id=… with no body and returns the server's boolean, and that Search sends the criteria as the JSON body.